Page-view and report-consultation audit entries across the portal pages record their audit type as a hard-coded GUID string ("4a6e396f-…") typed into every addSystemAudit call. The same literal sits in many files, including the weekly-scale/employees schedule page, the absences form, schedules, mailbox, canteen reports, device comms and alarms. This is hard to read, easy to mistype and painful to change. Every one of these calls should refer to the shared, named audit-type identifier already kept with the other OIDs, so the meaning is obvious and there is a single source for the value.

In EmployeesSchedule, two places write audit entries. One is on page load, with the "ViewPage" text for ReportWeeklyScale. The other is when the report is consulted, with the "ConsultReport3" text built from the week, month and year combo boxes. Both pass the raw string "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument to TimeTrackLogic.Logic.Core.addSystemAudit. Many other BasePage subclasses pass that same literal too. It is a magic value with nothing to say it is the "action" audit type.

I will pass Oids.oidSystemAuditTypeAction there instead. I am not adding a new local constant per page or a wrapper method. A shared Oids holder is where such identifiers belong, and a single reference keeps every caller in step. Before I swap it in, I still need to confirm that Oids.oidSystemAuditTypeAction holds exactly this GUID. If the value differs, the audit type of stored entries would change without anyone noticing. I also need to check that Oids is reachable from each page's namespace, or some of them will not compile. The multilingual texts, the user id, the "Portal" source and the following SaveLog and GenerateData calls all stay as they are.

The same replacement goes into every page that uses this literal: the absences form, AddSchedules, MailBox, the canteen reservation reports and list, EmployeesDeviceComms, AddAlarm, ReportWarningsDocumentsEmployees, and probably others. A search for the GUID string should come back empty afterwards. A test should check that opening the page and consulting the report still store audit rows with the same type id as before.